The hand-written add and remove accessors for the UpdateStateChanged and CollectionChanged events in the overlays code cast both sides of their compare-and-swap loop check to object. Each loop compares the value returned by Interlocked.CompareExchange with the snapshot it read before the attempt. The cast on the left-hand operand is redundant and adds noise to code that is already dense. The maintainer wants it dropped so the comparison is plainer, while the reference-comparison meaning and the thread-safe subscribe and unsubscribe behaviour stay exactly as they are.

Each accessor reads the current delegate into a Prev local. It builds a Next delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange on the backing field. It loops while the returned Tmp differs from Prev. Both operands are cast to object today, which forces a reference comparison rather than the overloaded delegate inequality operator. That matters here, because delegate equality compares invocation lists. Two distinct but equal combined delegates could compare "equal" under the overload and end the loop even though the exchange failed.

I only want the left-hand cast gone. If one operand is statically typed as object, the predefined reference-equality operator for object still applies. The System.EventHandler operator does not, since it needs both operands to be delegates. So keeping the cast on the right-hand Prev is enough to preserve the semantics. Removing both casts would look tidier, but it would silently switch to value-style delegate comparison and weaken the retry condition, so I reject that. The compiler may warn about a possible unintended reference comparison for mixed operand types, but that is the comparison I intend.

The same edit applies to the add and remove accessors of both events, four loops in total. Other event accessors elsewhere in the project probably follow the same pattern and are worth a look for consistency, but nothing depends on them changing. Behaviour is unchanged, so the useful test checks that behaviour: subscribing and unsubscribing the same handler concurrently from many threads leaves the invocation list with the expected count, and removing a handler that was never added leaves the field untouched.